The message-reading switch in the SELLEVEX client dispatches on bare numbers (152, 26, 18, 50, 74) for heartbeats, key-value-set updates and removals, and matrix updates and removals. Nobody can tell what each number means without looking it up elsewhere, and they can quietly drift from the protocol definition. The cases should refer to the protocol's named keys, and behaviour should not change.

Right now the loop reads a uint32 key from aBuffer and switches on literal values. 152 handles the heartbeat: a false bool is a request that gets answered at once with a true heartbeat, and a true bool is ignored. 26 and 18 set or clear an entry in KeyValueSetStates and fire OnStateUpdate with kind 0. 50 and 74 do the same for MatrixStates with kind 2. The only link between these numbers and their meaning is the comments and what each branch does. The protocol class IMB5ProtocolWorld probably already has named keys for them, so I'll point each case at keyHeartbeat, keyKeyValueSet, keyKeyValueSetRemoved, keyMatrix and keyMatrixRemoved and not add a second local set of constants.

C# case labels must be compile-time constants. I still need to check that these members are declared const, not static readonly, and that each one has exactly the same value as the literal it replaces. If any value differs, messages get routed to the wrong branch without any error. The case around kind 1 (the OnStateUpdate call with 1) also needs a look: if it still uses a literal, it should get the same treatment. A test should feed a buffer with each key and check that the right dictionary is updated and the right OnStateUpdate kind fires. It should also check that a false heartbeat is still answered and a true one is ignored.